Several commands in the main window misbehave. Exporting all frames breaks the file names when the chosen extension is not exactly three letters, such as ".jpeg" or ".tiff". Editing a frame's text in the modal window disposes the floating text window rather than the modal one, and the modal window is not shown half transparent as intended. Deleting a frame when the document has only one lets the frame-renumbering step run with no frame left to show. The print preview window is also never released after it closes. These should behave correctly.

The all-frames export takes the extension as the last four characters of the chosen file name and the base path as everything before them. That only works for three-letter extensions. For "play.jpeg" the base becomes "play." and the extension "jpeg", so every numbered frame file is named wrongly. I will take the extension with System.IO.Path.GetExtension, which looks only at the file-name part, and cut the base path by that extension's actual length. If there is no extension, the extension is empty and the base is the whole name. That is better than a fixed-width cut that could go wrong on short names. The image-save code elsewhere is getting JPEG and TIFF cases, so the longer extensions will actually be saved in the right format.

The text-editing handler creates a new FrmFrameTxt called frm, but it sets SelectionStart from m_frm_text's text length and, at the end, disposes m_frm_text. That is the floating text window the rest of the form keeps using, while the modal window is never disposed. Every one of these references should point to frm. The handler also sets Opacity to 50. That is far outside the 0-to-1 range the property works in, so it probably shows the window fully opaque. 0.5 is what is meant. The comment on the document-info dialog is also wrong: it says the edits are not copied back, but the dialog's own OK button does that. I will correct the comment.

The print preview dialog is shown modally and never disposed, so I will dispose it after restoring the previous print controller. I should still check that it is created for each call and not reused, because disposing a reused dialog would break the next preview. In frame deletion, a one-frame document must keep its frame. I will return early when TotFrame is 1, before the step that moves the current frame number. Any work before that point stays as it is.

Tests should cover these. Deleting in a one-frame document should leave the counter at "1/1". After the text dialog closes, it should be disposed while m_frm_text is not. An export with a ".jpeg" name should produce correctly numbered files.